The download schedule view model's progress percentage does a needless int cast around a value that is already an int. It is part of a wider cleanup of redundant casts, qualifiers and unused usings across the WPF app. Behaviour must stay identical.

ProgressPercent returns 0 when TotalFiles is zero or less. Otherwise it computes CompletedFiles * 100 / TotalFiles with integer division, clamps the result to 0..100 with Math.Clamp, and wraps it all in an (int) cast. The operands are probably ints, so the int overload of Math.Clamp is chosen and already returns int. That makes the cast pure noise, and analyzers likely flag it as redundant. I'm dropping the cast and leaving the expression alone otherwise.

I'm not switching to floating-point rounding. The doc comment promises integer division, with 2 of 3 files showing 66. The guard against a zero total and the clamp both stay, so an overshooting CompletedFiles still caps at 100. A test should check that 2 of 3 gives 66, a zero total gives 0, and completed above total gives 100. The same tidy-up runs through other files: full namespace qualifiers become usings, unused usings go, and a pattern variable gets a clearer name.